Recording crashes with a NullReferenceException whenever nothing is subscribed to the recorder's buffer or peak events, for example when recording starts or stops before a page hooks up its handlers. Having no listener for these events should simply be allowed, and recording should carry on.

In this class, AudioStreamRecorder_onAudioBuffer calls OnWAVBufferReady.Invoke and OnAudioPeakChanged.Invoke directly. The stop path calls OnAudioPeakChanged.Invoke(this, 1) after AudioStreamRecorder.StopRecording(). A C# event with no subscribers is null, so each of these calls throws. In the buffer handler the throw happens on the audio callback path. In the stop path it lands in the surrounding catch after the recorder has already stopped. The fix is to use the null-conditional ?.Invoke at all three sites, which reads the delegate once and skips the call when no one is listening. I prefer that to giving the events empty default delegates, because it keeps the event declarations as they are. On the Android side, OnException gets the same treatment, so I'll match that pattern.

One edge case is that GetPeakMono no longer runs when OnAudioPeakChanged has no subscriber. That is harmless. I should also check whether any other direct Invoke calls on events in this class need the same fix. A test should record and stop with no handlers attached and assert that nothing throws. A second test should confirm that attached handlers still receive the buffer, the computed peak, and the 1 sent on stop.